The stage number object spawned on the title screen does not survive going to the stage screen. Pressing start should open the stage screen at stage 1, with that object still present, so the chosen stage carries over between scenes.

In Start, TitleManager calls Instantiate on the stageNumber prefab and then passes GameObject.Find ("StageNumber") to DontDestroyOnLoad. Unity names an instantiated copy after its prefab with "(Clone)" appended, so the spawned object is "StageNumber(Clone)". The Find probably matches nothing in the scene, or at best the wrong object, and the spawned copy is destroyed on the next scene load. The comment above Instantiate even assumes a name the spawned copy never gets.

I could keep the reference Instantiate returns, or rename the clone. The smaller fix is to look up "StageNumber(Clone)" and correct the comment to say that is the name being kept. The engineer should still check whether other code finds the object by name. A test should start on the title screen, click start, and assert that StageScene is loaded, that the stage is reset to 1, and that "StageNumber(Clone)" still exists.